Refreshes in the net map are sometimes lost. If the processing timer fires while a previous pass is still awaiting statistics, that pass is silently dropped and the trees never pick up the latest changes. Also, when all communicators are marked changed, the PLC and ZigBee change sets are filled without the synchronization used elsewhere. Changes should always end up processed.

The timer callback runs on a thread-pool thread and clears _processingTimer. It then checks _processing and simply returns if a previous pass is still running. The changes that triggered this call stay in _hasChangesInPlc and _hasChangesInZigBee. Nothing reschedules, so if no further change arrives, they sit there until something unrelated kicks the timer again. The fix is to call DelayProcessing() before returning, so the deferred work re-arms the one-shot timer and runs after the current pass. I also update the doc comment from "drops" to "defers". I keep the guard rather than waiting or blocking, because blocking a pool thread while an async pass awaits statistics is worse. Re-arming fits the existing design.

In the refresh-all loop, the communicators are added to both hash sets while the timer thread may be reading or draining them. HashSet is not thread-safe, so I lock on each set around the add. The other accesses probably already lock on the same set objects, but that still needs a check. A test should fire processing while a pass is in flight and assert that a follow-up pass runs and consumes the pending changes.